In AgentForm, the comment before the PortGuardAgent service restart says the restart happens only after "atomically replacing the knob." "The knob" names nothing in the code, so readers can't tell what is replaced. The comment should name the real file, agent.json, so the restart logic is easy to follow.

The code writes to a temporary file and moves it over path with overwrite set to true. It then builds a ProcessStartInfo for sc.exe with the arguments "stop" and "PortGuardAgent" and waits for that process to exit. After that it changes the first argument to "start" and retries the start. The comment just above this sequence calls the file being replaced "the knob." That word appears nowhere else in what I can see. The surrounding code makes clear that path is the agent's configuration file, agent.json, so the comment should say agent.json.

I'm changing only the comment text. The move, the stop, and the start retry loop stay exactly as they are, so nothing about how the code runs changes and no test needs to change or be added. The one thing I should probably confirm is that path really does resolve to agent.json wherever this method is called. If it can point at some other file, the new wording would mislead readers, which would defeat the purpose of the fix.